The theory that checks the salary report prints only covers each report's first option, which is the regular period payment. HS37 also has a second pay time, Giữa kỳ, for mid-period advances, and nothing checks that printing under that option works. It should open the templates and preview the advance slip with its amount, 1,200,000 for HST1. That path could silently print the wrong payment, or nothing at all, and no test would notice. I want a case that sets up an advance payment and prints HS37 with the second pay time chosen.

SalaryReports_PrintTheResults seeds results, salaries, goods, bonus and a loan for the period. It then opens the screen for the code, presses btnPrint, and walks the controls looking for the expected amount. Every InlineData row runs with whatever pay time the screen defaults to, which is the first one. For HS37 that is the regular pay slip through a bank, and the row expects 3,000,000. The advance branch, where HS37's second pay time reads advance payments, is never exercised.

I'll extend the existing theory and not write a separate test. The setup and the text walk are the same, and only the pay time and the source data differ. I'll add an optional payTime As Byte parameter that defaults to 1, so every existing row keeps its meaning without being edited. Then I'll add one HS37 row with payTime 2 that expects 1,200,000. When payTime is 2, the test inserts an HS_tblPayment header 'HSTV' for branch CN01 in the period, with BankObjID 'B' and IsAdvance 1, plus a detail line of 1,200,000 for HST1. It then sets the screen's optPayTime, an AP_Option3, to 2 before printing.

The order matters. Session.Open probably initialises the option and may reload data. So I set the value after opening, and I seed the payment rows before the print so the query can find them. The header uses BankObjID 'B' because HS37 prints slips through a bank. Whether 'B' matches what HS37 filters on is something I still need to check against its query. The 1,200,000 figure has to differ from the 3,000,000 in the first-time row so that the assertion can tell the two sources apart. I'll also update the comment above the theory to say what the new row covers.

The test should pin down that choosing Giữa kỳ on HS37 prints from advance payments, and that the advance amount shows up in the preview. The regular HS37 row does not prove that the default pay time ignores those rows, because in that row no advance data exists.